The project editor form's code is hard to read because several names do not say what they are. The method that builds the bottom button strip has a name that does not describe it. The refresh button on the source page is held in a variable called "hint". Every LINQ lambda that loads or saves the three grids uses the same one-letter parameter, whether it means a grid row, a table-of-contents item, a password rule or a protected page. I want these names to match what they hold, with no change to how the form behaves.

Right now the constructor calls `BuildTabs()` and then `StyleConnect()`, and then adds `_tabs` to `Controls`. `StyleConnect` creates a `FlowLayoutPanel` named `bottom`, so it builds the footer strip. Its name says nothing about that. In the source page builder, the `Button` wired to `OnRefreshClick` is stored in `hintButton`. Its text comes from `AppStrings.뛬()`, and that accessor's name is unclear. In the method that calls `RefreshSourceFiles()`, every `FillGrid` call uses `q` for its lambda parameter. `SaveProject` uses `q` both in `.Where(q => !q.IsNewRow)` over `DataGridViewRow` and in the later `.Where` over the built model objects. So the same letter means a grid row on one line and a `TableOfContentsItem`, `PasswordRule` or `ProtectedPageRule` a few lines further down.

The cause is plain naming drift, and I will fix it by renaming only. `StyleConnect` becomes `BuildFooter`, next to `BuildTabs`. `hintButton` becomes `refreshButton`, to match its handler. Lambdas that take a `DataGridViewRow` get `row`. Lambdas over the model get `item`, `rule` or `page`, depending on the collection. `CreateTableOfContentsPage` can return the new `TabPage` directly instead of assigning it to a local that is used only once. `FillGrid` spells out `System.Collections.Generic.IEnumerable<object[]>` in full, so I will add a `using System.Collections.Generic` and shorten the signature. I am not changing `AppStrings` or the column indexes, because the comments say the load order and the `SaveProject` cell indexes must stay in step.

I could leave the one-letter names and add comments instead. But the existing comments already explain intent, and the confusion is about which type each lambda is working on. Only the names fix that. I also considered splitting `SaveProject` into one helper per grid. That is a structural change, beyond what I want here, and it would make it harder to review that nothing behaves differently.

The main risk with new lambda parameter names is a clash with a local in an enclosing scope. C# rejects a lambda parameter that has the same name as a local in scope. The method that fills the grids now uses `page` as a lambda parameter, so I need to confirm it declares no local called `page`. In `SaveProject`, the nested `.Select(id => id.Trim())` keeps `id`, and that does not clash with `row` or `page`. A field with the same name would only be shadowed, which compiles. Adding the `using` could in theory make an unqualified type name ambiguous. I should check that nothing in the file is named like a type in `System.Collections.Generic`.

Beyond this file, I need to search the project for any other reference to `StyleConnect`. It is `private`, so probably there is none, but if a designer file or partial class refers to it, the build will show it. I should also remove any other fully qualified `System.Collections.Generic` names left in the file. The constructor keeps the same order: tabs, then footer, then adding `_tabs` to `Controls`. That matters because the docking order decides the layout.

Behaviour should not change at all, so any tests should pin down the existing round trip. They should check these things:
- Loading a project fills the three grids with their columns in the stated order.
- Saving skips the new-row placeholder.
- Saving drops rows with a blank path or a blank Id.
- Saving turns a non-integer Order such as "x" or "" into 0.
- Saving splits "a; b,,c" into a, b, c.
- A null `PasswordIds` list shows as an empty cell.
- The refresh button still triggers `OnRefreshClick`.
- The footer still appears at the bottom.